Several measurement source files, including this Occupied BW one, carry using directives for namespaces they never reference. The stale imports add noise, hide the real dependencies, and cause unused-using warnings. The unused ones should go, without changing how anything behaves.

This Occupied BW file imports several namespaces that nothing in the file appears to use: BriroDor.Udf.ScpiServerIO, Keysight.SA.Graph, the TMFramework ScpiBlock and ScpiCommand.StringBuilder namespaces, Keysight.SA.MacUtilities, Keysight.SA.Equipment.Scpi.StringBuilders, and the two DigitalVideo namespaces. The same kind of stale import shows up across the other measurement sources, such as CodeDomainWcdma, Sem and ISDBTEvmMeasurement, so I'm cleaning them all in one pass. The imports it does need stay: GpsaTypes, Application, InstInterfaces, Serialize, Xsa.Measurement.Core and Keysight.Ccl.Api.UI.

Removing a using directive only changes how names resolve, so the risks are compile errors or an extension method that silently stops being found. I'll rely on the IDE's unused-import analysis rather than guessing. Then I'll rebuild and check that no extension-method or overload call now binds differently. The existing measurement tests should still pass unchanged, and no new test is needed because behaviour does not change.